The tutorial steps identify incoming events inconsistently: most compare against casts of the `ZBTT.ETaskType` enum, while at least one uses differently named `ZBTT` constants. Several names no longer describe what happens. For example, `ET_START_LALA` actually means a screen touch. Every step should refer to events by one clear, shared naming so that step logic is easy to read and hard to wire to the wrong event.

In this step, `OnTutorialTaskDone` branches on `taskID` by comparing it to `(int)ZBTT.ETaskType` values. `ET_COMPLETED` with `param1 == 1003004` activates the step. `ET_COMPLETE_CHOOSE` calls `ChooseDone` whenever the step is active. `ET_START_LALA` starts it. `ET_OPEN_NPC` and `ET_CLOSE_NPC` drive `LalaOpened` and `LalaClosed`. Sibling steps use the same enum for doctor, cursor and ready events. `ZBTutorial_1001009`, however, matches `ZBTT.PLAYER_CLICKED_ON_OBJ` and `LALA_TP_OPENED`, so two vocabularies coexist and the names drift from meaning.

I am moving every step onto one set of plain int constants in `ZBTTID`, named for what happened: `TUTORIAL_COMPLETE`, `CHOOSE_DONE`, `TUTORIAL_SCREEN_TOUCH`, `LALA_OPENED`, `LALA_CLOSED`. This removes the casts and replaces the misleading names. Renaming inside the existing enum would leave the second set of `ZBTT` constants in place, so it does not solve the split. The guards (`IsActive`, `IsActiveButNotStarted`, `IsActiveButNotCompleted`) and the `param1` checks stay as they are.

The places that fire these events probably need updating too, so that the values senders pass match what receivers compare. I still need to check them. A test should confirm that each step activates, starts, opens and closes on the same events as before, and that 1003005 still follows 10030041 completing.